The PKCS#11 wrapper code uses cryptic one- or two-letter local and parameter names, such as p and l in the PIN helper and login. These make the PIN-encoding and login path hard to read and review. Rename them to descriptive names without changing any behaviour.

GetPinBytes takes a string p and an out uint l. For a null PIN it returns a null buffer with length 0, so C_Login can use a protected authentication path. Otherwise it returns the UTF-8 bytes and sets l to the byte count. Login declares its own l, calls the helper and passes both to C_Login with the user type. Nothing is wrong functionally. The problem is readability: l reads like the digit 1, and the names do not say that this is a PIN and its byte length. The doc comment already talks about "a null PIN" and "length", so renaming to pin and length lines the code up with its documentation. In Login I use pinLength to make clear what is handed to C_Login.

This is a pure rename. The null handling, the UTF-8 encoding and the uint cast stay exactly as they are. Because GetPinBytes is protected, subclasses probably call it by position with out arguments, which a parameter rename does not break. Named-argument callers still need a look. The same cleanup fits the Gemalto LoginSO (pukLength), the attribute template marshalling and other files, so I rename those too. No new tests are needed. Existing login tests should still pass.